The ships built for the new-game and refit test scenes have no "Bridge" child. In the refit view, clicking a ship takes you to its bridge, so without that child the click path can't be exercised and may throw. Each ship built for these scenes should carry a bridge like the real prefabs do.

Today ShipChildren lists the paths BuildShip creates under each candidate ship: the captain and perks, audio, mesh, exterior and interior modules, the eight bounding boxes, direction rays, drone spawn and follow points, and two armour slots. It has no bridge. The refit view probably looks up a "Bridge" transform by path when a ship is clicked. On these built ships that lookup would come back empty, so anything that follows the click breaks. The simplest fix that matches how the scene is already put together is to add "Bridge" to the ShipChildren table. I'll also note in the comment why it is there, so nobody trims it later as unused. I don't want a special case in the click handler for a missing bridge, because the real ships have one and the test should look like them.

"Bridge" is a top-level name, so no parent path has to exist first. Ordering in the table only matters for nested entries. I still need to check whether BuildShip attaches any component to the bridge. A test should click a ship in the refit view and assert that it reaches the bridge without an exception showing up in the log.